The cashier report ignores the current centre: its filter does not carry the signed-in location, so payments from other centres can show up. Also, when the form is invalid, the redisplayed page loses its form data. The report should show only the current centre's payments and re-render the form correctly.

The action builds a filter object from the posted view model with the dates, user ids and report id, but it never sets the location. The parent location id `plid` is already available in the action and is not passed on, so the query probably cannot restrict itself to the signed-in centre. I'll set `LocationId = plid` on the filter. When ModelState is invalid, the code assigns the freshly loaded form data back into the local `viewmodel` and returns "IndexPublic1". That assignment only rebinds the local; `ViewBag.TableFieldsViewModel` was probably built earlier around the old object as its `FieldObject`, so the page never sees the new data.

Writing the result of `GetReportFormDataCashierAsync` straight into `ViewBag.TableFieldsViewModel.FieldObject` fixes the invalid-model page. The user report action has the same two gaps and needs the same fixes. I'd also check that ViewBag is set before this branch runs. A test should post a day's cashier report and confirm it lists only the current centre's payments. A second test should post an invalid form and confirm the form page renders again.